The bag view model still builds its command predicate and its barcode-scanner event subscription with wordy explicit delegate wrappers. Sibling code in the same cleanup is dropping redundant casts and unused usings and variables. This view should read the same way, with no change in behaviour.

Right now the constructor passes Command a `new System.Func<bool>` wrapping a block lambda that returns m_blnUpdateCommandCanExecute. The scanner setup subscribes with `new Helpers.BarcodeScannedEventHandler(m_bsBarcodeScanner_BarcodeScanned)`. The C# compiler already infers both delegate types, so the wrappers are only noise. I am replacing them with an expression lambda and a method-group subscription. This matches the rest of the cleanup, which removes a redundant `as Warehouse` cast, an unneeded ToString on StatusDescription and unused exception variables. I am not touching the SearchCommand lambda or the double-subscribe risk, since neither is part of this tidy-up.

The semantics stay identical. The predicate still reads the field each time CanExecute is queried, so Update's guard against a second tap still works. The handler is still attached before Open is awaited. The method-group form produces the same delegate, so any later `-=` with the method group still matches. A test should confirm that UpdateCommand.CanExecute follows the flag and that a scanned barcode still reaches the handler.